The arrangement validation in the CCS enrolment arrangement form no longer matches the enrolment and session types it checks. It reads start and end dates, and session day and time members, under names those types probably do not expose, so the form cannot build and no arrangement can be validated before submission. I want the same validation rules to apply, with the same messages, against the members the enrolment and its sessions actually have. Staff need these checks to catch bad dates and incomplete routine sessions before an enrolment goes to CCS.

The validation routine builds a list of error strings from an enrolment object. It checks the arrangement start date and end date, the individual and child dates of birth against the start date, and the date of event for 200D notices. For routine sessions it checks that the day, start time and end time are present. The date rules read `enrolment.StartDate` and `enrolment.EndDate`. The session rules read `SessionDayOfWeek`, `SessionStartTime` and `SessionEndTime`.

The enrolment type coming from the CCS client entities probably names these members `ArrangementStartDate` and `ArrangementEndDate`. Its sessions probably use `SessionDay`, `StartTime` and `EndTime`. So the fix is to point each check at the real member and leave each rule as it is. I could add alias properties on the entity to keep the old names, but that would put a second set of names on a shared client type only to suit one form. Renaming the references here is smaller and keeps the form readable against the entity.

The date rules must keep their exact semantics. A default start date fails, today passes, and any later date fails. An end date equal to the start fails because the comparison is `<=`. A date of birth equal to the start date passes because only `>` fails. A CRN given without a DOB still fails. For a 200D notice with no date of event, the lifted comparisons give Nothing, the If treats that as False, and no error is added. Switching the property name does not touch any of this, provided `ArrangementStartDate` is a plain Date as `StartDate` was. The `= Nothing` check only makes sense for a non-nullable Date, and I still need to confirm that type.

The session time checks need more care. The old code used `Is Nothing`, which implies reference or nullable members. I am changing to `StartTime = Nothing` and `EndTime = Nothing`, which probably means these are value types such as TimeSpan or DateTime. If so, `= Nothing` compares against the default value, and a time of exactly midnight would be reported as missing. If instead they turn out to be nullable, `= Nothing` evaluates to Nothing and the check silently never fires. So I have to confirm the declared types before relying on this form. `SessionDay` is checked with `String.IsNullOrWhiteSpace`, so it must be a string.

Other code that fills or reads the enrolment inside this form, such as load and save logic or the week 1 and week 2 session tables, probably uses the same member names. It needs a look so that nothing else still refers to the old names. I leave the rest of the routine untouched, including the error texts, the CWA-specific individual checks and the session indicator rules.

Tests should pin the boundaries. An unset start date, today, and tomorrow should fail, pass and fail. An end date equal to the start should fail and one a day later should pass. A child or individual DOB equal to the start date should pass, and a CRN without a DOB should fail. A 200D notice without a date of event should add no error, while one dated before the start or after today should. A routine session with a blank day, a missing start time or a missing end time should each produce its specific message. A test should also show what happens to a midnight start time.